The coin lookup method takes a count parameter called `num`. The name says nothing about what it means and reads like a leftover placeholder. It should have a name that says how many coin clones are returned, so callers and readers understand the method without reading its body.

`GetAllCoinByName(string item_name, int num)` finds the `CoinInfo` whose name matches. When it finds one, it loops `num` times, calling `getCoinCloneByType(info.type)` and adding each clone to the list. The doc comment already says the list is empty when nothing matches or when `num` is zero or below, because the loop simply never runs. The only problem is that `num` is a vague name. Other files in the project are getting the same cleanup: `num`, `obj` and `gameObject` become names that say what they hold.

I am renaming the parameter to `count` and updating the loop bound and the doc comment to match. Behaviour does not change. C# lets callers pass arguments by name, so I still need to check for any caller that writes `num:` and update it. Because nothing behaves differently, any existing test only needs to keep confirming two things: n clones come back for a known name, and an empty list comes back for an unknown name or a count of zero or less.